The settings tests only cover the path where a getter runs before its setter, on a shared test database that other tests have already written to. Nobody checks what happens when a setting is set first on a database where its row does not exist yet. That is a real path for a new install. I want a test that sets each setting first on a brand-new database, with the tables and the database script applied, and reads back whatever was last set.

Today EnsureReady does everything in one place. It builds a temp SQLite file name and gets a data layer with AutoCreateOption.DatabaseAndSchema. It assigns that layer to XpoDefault.DataLayer and copies the connection string into MPLicense.Config.ConnectionString. It then opens a parameterless UnitOfWork to run UpdateSchema and execute Database.sql. That UnitOfWork quietly depends on XpoDefault.DataLayer already being the new layer, and the _ready guard means none of this can run twice.

Resetting _ready and calling EnsureReady again is not the answer. It would swap the global data layer under every other test. Instead I'll pull the file creation, schema update and script run into a function that returns the layer. That function has to open its UnitOfWork on that layer explicitly, so it no longer depends on the global default. It will also hand back the connection string through an optional ByRef parameter. EnsureReady then calls it and keeps doing exactly what it does now. A test can ask for a second fresh file, point MPLicense.Config.ConnectionString at it, and restore the shared string afterwards without touching XpoDefault.DataLayer.

The settings test changes to a generic Round that calls the setter for each value first and reads each one back. That pins down set-before-get for the boolean flags and the text settings on an empty options table. The catch in Utils that inserts a default InvoiceNumberingPerLocation row also goes, so that the fresh database really starts without that row.